In "Meus Compromissos", each tab (current and past appointments) shows its first page of appointments. To see more, the user has to tap a "load more" button under the list. The favourite-places screen already loads the next page on its own when the list is scrolled to the end, with a loading row at the bottom. The appointments tabs should behave the same way: scrolling to the end fetches and appends the next page, and a loading row shows while it arrives. The button goes away. The empty text and its way back to Home keep working as now.

Today `AbaDeCompromissos` inflates `fragment_meus_compromissos` and wires the `compromissos_carregar_mais` button to `Requisitar()`. In `OnResume` it clears the `compromissos_lista` LinearLayout. Each page of records then goes through the static `ListaDeCompromissos.Adicionar`, which inflates rows straight into that LinearLayout. When the presenter reports there are no more pages, `RemoverLoadingPaginador` hides the button. Paging therefore depends on the user noticing and tapping a button, and every loaded row stays inflated, because a LinearLayout never recycles.

The favourites screen already has the pieces I want. `LugaresFavoritosFragment` exposes an `IScrollListener` interface and a `MyEndlessRecyclerViewScrollListener`. There is also an `EndlessRecyclerViewAdapter` base that manages data pages and a footer loading row. I plan to reuse these rather than write a second scroll listener or keep the LinearLayout with a scroll watcher bolted on. Both screens then share one paging behaviour. Reusing a nested type from the favourites fragment is a little awkward, but moving it somewhere shared can wait.

`ListaDeCompromissos` becomes an instance adapter deriving from `EndlessRecyclerViewAdapter<Agendamento, Linha, Linha>`. It holds the fragment, `atuais`, and the favourite and pay callbacks. The footer reuses the `favoritos_lugares_paginador` layout. In the fragment, `OnCreateView` sets a `LinearLayoutManager` on the `compromissos_lista` RecyclerView and adds the endless scroll listener with the fragment as its callback. `OnResume` creates a fresh adapter and sets it on the list, which replaces the old `RemoveAllViews` reset, so returning to the tab still starts from page one. Adding a page becomes `lista.AddNewPage(registros)`, and `RemoverLoadingPaginador` becomes `lista.RemoveLoadingIndicator()`. `OnScrolledToBottom` shows the loading row and calls `Requisitar()`. `EndlessScrollEnabled` returns `!lista.IsRefreshing()`, so the listener won't fire again while a page is still in flight.

The layout has to change alongside this. `compromissos_lista` must become a RecyclerView, and the `compromissos_carregar_mais` button goes away, since nothing references it any more. I also need to check a few edge cases. If the presenter reports an empty result after a loading row was shown, the footer should be removed rather than left spinning, so I need to confirm the presenter still calls `RemoverLoadingPaginador` on the last page. The first page is loaded from `IniciarPresenter` with no scroll involved, so `lista` must exist before that call; the new ordering in `OnResume` guarantees it. `ExibirVazio` still hides or shows the empty text and Home button as before.

A test should pin down the scroll-driven paging. Seed a user with more appointments than one page holds, and assert that the first render shows 10 `compromisso_servico` rows. Then scroll `compromissos_lista` to its end and assert that the remaining rows appear, 13 in total. Finally, clean up the seeded data so other tests aren't affected.